The webcam preview script uses cryptic or misleading local names. The parent camera is called pcamera. The scale factor is called deltaScale in one orientation branch but wid in the side-facing branches, even though it plays the same role in each. The captured frame handed to the callback is called txBack. Anyone working on camera scaling or capture has to keep translating these names, and wid wrongly suggests a width. I want these locals renamed to say what they hold, in line with the same cleanup going on in the capture and AR interaction scripts. Behaviour must not change.

The setup routine returns early if there is no texture. It then takes the Camera on the transform's parent and logs "parent is not a camera" if there is none. On iPhone it sizes the quad from that camera's orthographicSize times two. Elsewhere it branches on index. The index 0 branch uses deltaScale, which is orthographicSize*2 divided by hh. The index 1 and index 3 branches compute orthographicSize*2 divided by ww and store it in wid. Every branch then multiplies the factor by the width–height vector to get defaultLocalScale. The name wid is the problem: the value is a scale factor, not a width. Giving the three branches different names for the same concept makes them harder to compare. In particular, the divisor differs (hh for index 0, ww for the rotated cases), and that difference is what matters when reading them side by side.

I'll rename pcamera to parentCamera, which says exactly where it comes from. I'll also call the factor deltaScale in all three branches. Each declaration sits inside its own if/else block, so reusing the name cannot collide. The divisors stay exactly as they are, because ww in the rotated branches is intentional: the quad is turned sideways, so its width is matched to the view height. A helper to unify the branches would be possible, but that is beyond a naming cleanup. The rotations differ in axis sign, -Vector3.forward for index 1 and Vector3.forward for index 3, which makes a merged helper riskier than it looks.

In the capture path, a new Texture2D is built from GetPixels32 of the webcam texture, applied, and passed to getTextureFinishedDelegate. I'll call it frame instead of txBack. The receiver still owns the texture, and the isWaitingForGetTexture reset stays where it is.

These are all locals, so nothing outside the file references them. The parallel renames in the capture screen script (text to screenshot) and in the AR interactions script (obj, str, eventOption) follow the same approach and are equally local. A test only needs to pin behaviour. On each orientation index and on iPhone, defaultLocalScale and the rotation should match the values before the rename; for example, orthographicSize 5 with 1280x960 on index 0 should still give (13.33, 10). The capture callback should still receive a texture with the webcam's width and height.